When a first-level discipline in xk_yjxk has no remark (bz is null), its display name comes back empty. The discipline name xkmc should still appear, with just a trailing space, so every discipline is listed with a readable name.

BuildSQL selects xkdm, xkjsxz and a combined display column built as xkmc plus a space plus bz, aliased back to xkmc. In SQL string concatenation with +, a null operand makes the whole result null. Any row whose bz is null therefore returns a null xkmc, even though the real discipline name is present. Whatever binds to that column then shows a blank entry. The existing comment already points at this danger.

The smallest fix is to wrap bz in isnull(bz,'') inside the select. A row without a remark then yields the name followed by a trailing space, and rows with a remark read exactly as before. Handling the null in C# after the query would mean reshaping the result. Changing the stored data would be wider than needed. The where clause that filters on left(xkdm,2) against droMl stays as it is, and I'll reword the comment to match.

I assume xkmc itself is never null. If it could be, it would need the same guard, and that still needs checking. A test should cover a row with a null bz, a row with a non-null bz, and both the filtered and unfiltered forms of the query.